When a popup is opened with a callback that hands it its setup, the callback runs before the view is shown. Views that look up their parts when shown therefore get their settings too early. The settings should reach the view after it is shown and before it starts listening.

Today OpenPopUp pushes the entry and unlistens the screen below if there is one. Then it calls beforeShow, then ux.Show(), then Listen(entry). Views look up their parts in Open, which runs when they are shown. So anything the callback hands over lands on a view whose parts are not resolved yet. For lock dialogs opened by a room's DialogOpener with their settings, that setup is probably lost or overwritten.

I'll move the callback to run after Show and before Listen, and rename it beforeListen so the name matches when it runs. I'll also update the doc comment. The same-popup branch that re-listens the top returns before the callback, so it is unaffected. A null callback is still skipped. Callers passing beforeShow need a look.

Separately, a puzzle controller's Listen now sets the ball points before ResetPuzzle, so the reset places the ball on its start. A test should open each dialog type with its settings through DialogOpener and check that solving it fires the unlock event once, marks the trigger Solved and closes the view.